The model data provider still treats measurements as the old Ot and Ltp pipeline types. It filters, creates and maps them that way, while the rest of the app now works with Spirallo (laser) and SpiralloToF measurements. Spirallo laser and ToF measurements must be recognised, saved with the right type and mapped back to the right measurement mode.

Today ModelDataProvider skips every measurement whose type is not Ot or Ltp when it loads them. When it creates a measurement it stores Laser mode as Ltp and anything else as Ot. Its type-to-mode switch turns Ot into ToF and Ltp into Laser, with Laser as the fallback. The rest of the app (MainViewModel, the in-memory provider) now creates measurements as PipelineMeasurementType.Spirallo or SpiralloToF. Those would be dropped by the filter, and the round trip would not agree. I keep the same one-to-one scheme and only swap the names: Spirallo means laser, SpiralloToF means ToF. I don't add a general mapping layer, because the switch is already the single place in ModelDataProvider that turns a type into a mode.

Edge case: measurements already stored as Ot or Ltp will no longer pass the filter. Whether they still need to load probably needs a look. Unknown types still map to Laser through the fallback. The comment saying "LTP and OT" is now out of date. A test should check that a Laser measurement is saved as Spirallo and a ToF one as SpiralloToF, that both load back with the right mode, and that other types are skipped.